The four Sistema TS service clients (invio, esito, dettaglio errori, ricevuta PDF) each carry an identical copy of the Username and Password properties and of the code that sends them as HTTP basic authentication. Any fix or change to how credentials go out has to be made four times and can drift between them. The authentication behaviour should live in one place and stay the same for all four services.

Today InvioTelematicoSS730pService derives straight from SoapHttpClientProtocol. It declares Username and Password and overrides GetWebRequest to set the Authorization header to "Basic " plus base64 of UTF-8 "user:password", but only when Username is non-null. RicevutaPdf730Service, EsitoInvioDatiSpesa730Service and DettaglioErrori730Service contain the same block word for word. I'll move that block into one abstract base class in the InvioSpeseSanitarie namespace that derives from SoapHttpClientProtocol. Each proxy then inherits from it and keeps only its binding attributes, its NS constant and its SOAP methods. I could use a shared helper that each override calls, but that still leaves four copies of the properties and four overrides. Inheritance fits here because all four already share the same base type. Callers that set Username and Password don't change.

Each proxy can drop the System, System.Net and System.Text usings, and its header comment should now point at the base class. The null check and the password handling have to carry over exactly. A test should check that the header is set when Username is given and left out when it is null, for every client.